Running step 3 a second time in one session, on a plan without signals after a plan with signals, does not finish cleanly. It should produce a clean, empty result (no start/target tracks, no connections) with no error messages, as on a fresh start.

At the start of each pass this routine resets only the usage counts, TELLAVEL_Knoten_AnzVerwend and its dimension. The switch route node table TELLAVEL_WeiStra_Knoten keeps whatever the previous run wrote into it. So a later pass on a different plan can still see nodes from the earlier plan. I reallocate it fresh, to 255 by TELLAVEL_WeiStra_Knoten_Dim, right next to the usage-count reset. A plain ReDim without Preserve is what I want, so nothing old survives.

The loop that finds the switch symbol for the first route uses Or. VB evaluates both sides of Or, so TELLAVEL_WeiStep_X(wx + 1) is read even when t already exceeds TELLAVEL_WeiStra_Ind - 1. With no routes at all, as on a plan without signals, that read can probably fail on a small or stale array. Switching to OrElse stops it there. The same Do Until pattern in the other Form7 part needs the same fix.

A test should do a run with signals, then a run without signals after a nameless save. It should expect no messages, the empty .info layout and RC 0.